The monitor and logging code that sorts incoming values by sensor number does not build. There is no shared, reachable set of sensor-number names. The 1601 logging sequence also lacks a resting state before initialisation. Without these fixes, measured values cannot be displayed or logged correctly.

The monitor switches on TempTransmit.Number with cases such as SensorType.TwoTermRtd and SensorType.CustomTable. In several forms, though, SensorType is also the name of a member: FormTransmitter.SensorType is assigned an integer sensor number. The unqualified name therefore probably resolves to that member, not to a type. I will declare a namespace-level enum in MineTra with the numbers the monitor needs: 2, 3, 4, 83, 129 and 130 are shown as received, and 200 to 204 follow the custom table. I will then qualify the case labels as MineTra.SensorType so they cannot bind to the member. The same clash probably affects Sensor, so those references become _330.Sensor. The SensorBreakValue casts also need to be narrowed to UInt16, which the field's declaration should confirm.

In Form_1601, LogModeDEf begins at LogInit = 0. I will add Idle = -10 so the sequence has a value that sits outside the existing steps and does not overlap them. Probably the logging timer should rest in Idle until logging is requested, and that still needs checking where the mode is set. Tests should check that each sensor number lands in its branch, for example 129 in the pass-through branch and 204 in the custom-table branch. They should also check that Idle never starts a connection attempt.